The matrix panel no longer compiles against the current command library. Its RG, GB, BR, RB, GR and BG handlers, the Hue and Saturation handlers, and the phase-stepping code still use the old descriptive command-modifier names (Relative, Absolute, Reset), which the library's modifier set no longer provides. The panel's controls should send the same relative, absolute and clear commands as before, with the same targets, phase and values, using the modifier names the library now exposes. The sibling panels need the same update so the control project builds as a whole.

Every axis, Hue and Saturation handler in this panel is a thin wrapper over one of the library's send methods. The ChangeRel forms pass the user's short value through with the relative modifier. The ChangeAbs forms pass it with the absolute modifier. The Clear forms pass 0 with what this file calls the Reset modifier. The RG, GB, BR, RB, GR and BG senders take the AllOn flag, the modifier, the value, null and false. The Hue and Saturation senders also take m_cna.OHB_MatrixPhase, so they act on the phase the rows were last bound to. The phase code in the table-stepping path and in the key handler sends the neighbouring or typed phase as an absolute value, and the key handler skips the send when the new value equals OHB_MatrixPhase.

The CommandModifier enum now uses prefixed member names: CM_REL, CM_ABS and CM_CLEAR. The old names are gone, so every reference here is a compile error. The handlers' logic is not the problem. It is a renaming, and I want it to stay a renaming, touching only the enum member passed as the second argument.

I could keep the old spellings alive by adding aliases to the enum, or by adding a local shim that maps the old names to the new ones. Both would leave two vocabularies for the same wire modifiers. The panels already drift: this panel says Reset for a clear while the auto-iris and gamma panels say Clear, and the saturation panel uses None for its relative step. Moving every caller to the single prefixed set removes that drift. So I map Relative to CM_REL, Absolute to CM_ABS, and both Reset here and Clear elsewhere to CM_CLEAR. Everything else stays exactly as it is: the AllOn argument, the trailing null and false, the phase argument on Hue and Saturation, and the equality guard before the phase send.

There are edge cases to watch. Treating Reset as the clear modifier is probably right, since these are the Clear handlers and they pass 0 just as the other panels' Clear handlers do. I still need to check that the library's clear value means what Reset meant for the matrix commands. The saturation panel's None-to-CM_REL change deserves the same check, because None may not have carried the same value as Relative. The phase sends must stay absolute, because phases missing from m_steps are skipped by sending the neighbouring table entry, not a step. Hue and Saturation Clear still pass OHB_MatrixPhase with a 0 value, and that must not change.

The same renaming has to land in the other panels that call the library's senders: saturation, auto-iris and gamma, plus any others that reference CommandModifier. Where a comment names a modifier member outright, as the saturation panel's comments do, it should use the new name. This file's opening comment still speaks of the Reset modifier, which is worth rewording so it matches CM_CLEAR. After the edits, I will search the whole project for the old member names so nothing is missed.

A test should pin down, for each matrix axis and for Hue and Saturation, that ChangeRel sends CM_REL with the value unchanged, ChangeAbs sends CM_ABS, and Clear sends CM_CLEAR with 0. For Hue and Saturation it should also check that the current OHB_MatrixPhase is passed along. It should confirm that phase stepping sends CM_ABS with the neighbouring table value, and that the key path sends nothing when the value equals the current phase. Beyond that, the project building cleanly is the main signal.